The host that runs the game outside Unity leaves out two things the real player does. It never saves PlayerPrefs when input ends, so a choice made last, such as rating the game, is lost on the next run. It also gives scripts no way to pause or resume the application. Both need to behave as they do on a device, because what the game measures and saves on pause and resume can't be tested until they do.

Today the command loop reads commands until input runs out, then returns 0 without touching PlayerPrefs. A value set by the last click is only on disk if the game saved it itself. So pressing RateButton as the final command probably leaves the rate flag unsaved, and RateGamePopUp comes back on the next run with the same prefs file. Unity saves PlayerPrefs when the player quits, so the cleanest fix is to call PlayerPrefs.Save() once after the loop. Adding saves in game code would be the wrong layer. I'll also add "pause" and "resume" commands that call EngineHost.applicationPause with true and false, so scripts can drive the game's OnApplicationPause handlers.

The tests should pin down two things. First, with the same seed and prefs, a run ending on the RateButton click still shows RateGamePopUp, while the next run, which skips the click, no longer shows it. Second, resume logs "[MAT] session measured". The first pause logs "[PlayGames] save slot 0". A second pause with nothing changed in between logs no save. That relies on the game only saving the map when it changed, which I should check holds.